When the special offers are re-rolled, the bank button badge keeps its old state until some window is closed, and an open bank window keeps showing the previous offers. Both should update as soon as the new offers are picked, so players see current deals.

In GameManager, the code that picks new special offers shuffles the packs whose action_type is between 5 and 9, takes three, and sets NextSpecialOffersTime. It does not touch the GUI. The only code that refreshes an open BankWindow sits inline in the callback that stores StoreController and sets purchaseInitialized. I will move that block into a private UpdateOpenBank helper. The callback will call it, and so will the offer generation, right after GUI.UpdateIndicators(). The helper already checks bank.activeSelf, so a closed bank is skipped. The badge then gets refreshed for the next time it is shown.

The badge test opens and closes StorageWindow before asserting. That hides the bug, because closing a window probably refreshes the indicators. I will remove that step so the test proves the offer generation updates the badge by itself. It should check that the green background and number are the only parts active and that the count reads "3". In the bank test, I will advance time past the offer period with the bank still open. Then I will assert that the Slot1 header shows the translated name of the new first offer.